The test helper that reads the Top.xml log can return a half-written file. This happens when it reads at the same moment the log is being saved. Tests can then fail on the partial content. The helper should only hand back a complete, well-formed log, so these tests do not fail on partial content.

Right now `Log()` loops and calls `File.ReadAllText` on `Const.PATH_DATA + "Top.xml"`. It only retries on `IOException`, sleeping 50 ms between tries, while `i < 20`. That covers a locked file. It does not cover a read that succeeds while the writer is mid-save, which probably returns a truncated document. The helper returns that text and the caller fails later, somewhere less obvious. A read that throws is not the problem; a read that succeeds too early is.

I'll check completeness inside the retry loop by running the text through `System.Xml.Linq.XDocument.Parse`. I'll also widen the filter to `XmlException` as well as `IOException`, under the same `i < 20` bound, so a cut-short file just gets another try. Since the output is XML, a parse is a cheap, exact check that the file is whole. Once the bound runs out, the exception propagates as before. A short comment will explain why the parse is there.